The calendar timelines for Outlook and Google still cast the day-start shift to TimeSpan at every use, as if the setting might be some other type. The code should pass the shift through as the TimeSpan it is, with day windows unchanged.

Right now the Outlook day loop casts `dayStartShift` to TimeSpan three times: twice to build the day window via `WindowsDayStartShiftHelper.AsStartDateTime` for `date` and `date + 1`, and once for the shift argument to `OutlookCalendarImporter.GetEvents`. The Google importer does the same for its two window bounds. The other Outlook call site casts the result of `GetDayStartShift()` inline. The casts suggest the shift once came back as something other than a plain TimeSpan, probably a nullable. A cast like that can fail at runtime when no value is present, and it hides what the real contract is. I'm assuming the setting now yields a TimeSpan directly, so the casts add nothing. I still need to check the declared type of `dayStartShift` and the return type of `GetDayStartShift()` before I drop them.

I'll remove the casts at all of these call sites rather than swap them for `.Value` or a default. A fallback would suggest a missing shift can still happen, and it would quietly change behaviour if it ever did. If any caller still gets a nullable, the compiler will point to it, which is what I want. The sorting and the descending date loop stay as they are. A test should check that, with a non-zero shift, the start and end times passed to each importer are the same as before, including the day boundaries around the shift.